In the V3_5 converter, and in its V1_2, V1_3, V3_8, V4_1 and V4_11 counterparts, the code that creates or separates objects holds its Instance helpers in locals with terse, inconsistent names like inst, ins, ins2, kd, tmp, m and t. Readers can't tell at a glance which library's factory is in use. I want uniform, descriptive names across all versions, with no change in behaviour.

Today the V3_5 method that builds an object from a type name branches on the name. If it contains "DRADEVIO.OpenAPISDK.MessageSetup3_5Library", it makes an unqualified Instance and calls Create(ConvertFullName(typeName)). Otherwise it makes a fully qualified MessageSetup3_5Library.Instance and calls the same Create. The Separate method has the same branching on obj.GetType().FullName. Both arms name their local inst, so the name says nothing about which Instance it holds. In the other versions the names are ins, ins2, kd, tmp, m and t, which makes side-by-side comparison harder than it needs to be. The unqualified Instance probably resolves to the converter's own namespace, but I should confirm that rather than assume it.

The change is a pure rename. The unqualified one becomes factory and the MessageSetup-qualified one becomes messageFactory, applied the same way in every versioned converter. I'm not extracting a shared helper or merging the branches. The two Instance types are distinct, and folding them together would change more than naming. The branch conditions, the earlier branch before the else-if, and the calls to ConvertFullName stay exactly as they are. Because the two new names differ from each other, the two locals cannot collide with each other. No new test is needed beyond the existing build and tests passing. A check that create/separate round-trips still yield the same types would confirm nothing shifted.